Several controller scripts carry redundant parentheses around expressions. Examples are the typeof argument in the FindObjectOfType lookups for StartUpSoundController_Script and doubled parentheses around if conditions. They add noise and make the code harder to read. They should be cleaned up across the scripts without changing behaviour.

In GameOverController_Script's startup code, the sound controller lookup passes typeof(StartUpSoundController_Script) wrapped in an extra pair of parentheses. The same line appears in GarageController_Script and FinishLineController_Script. Other spots have the same habit: the tag checks in FinishLineController_Script's OnTriggerEnter, the Next and Previous guards in GarageController_Script, and the EngineRPM wheel-rpm sum in GarageCar_Script. None of these parentheses change precedence. Each wraps a single call, a single && expression, or an already-grouped sum.

I'm only dropping the redundant pair and keeping the explicit cast and the FindObjectOfType(Type) call. Switching to the generic overload would be a separate decision, and this pass should stay purely cosmetic. For EngineRPM I keep the grouping around the sum before the division, so the arithmetic is unchanged. There's nothing new for a test to pin down, because evaluation order and results stay the same. A compile and a quick play-through of the garage and race end are enough.